Games where the current player has no special ability crash. When the turn timer runs out, or a move destroys combos, the engine reads the player's ability and throws a null reference. Separately, loading a board from external JSON throws away the arena configuration the board was already using. Ability-less players should be fully supported, and reloading a board should keep the current arena settings.

Right now `TimeUp` checks `CurrentPlayer.ability.IsActivated` and `.Type` directly, and the destroy path passes `CurrentPlayer.ability.Type` into `TimeEstimation.DestroyTime`. Both assume every player has an ability, so a null one crashes. I'm using null-conditional access rather than giving every player a placeholder ability object. That keeps the meaning honest: in `TimeUp`, `ability?.IsActivated == true` is simply false when there is no ability, so the MemoryGame/TapTime auto-click is skipped. For the time estimate I fall back to `SpecialAbilityType.None`, which probably already means "no ability effect" in `DestroyTime`. That still needs a check. `TimeUp` goes on to call `CurrentPlayer.DeactivateAbility()`, which probably touches the ability too, so that method needs a look for the same null case.

The board-reload method builds a new `BoardModel` with null for the arena config. Any arena-specific rules are lost after an external update. Passing `board.arenaConfig` through keeps them. That works only if `board` is already non-null at that point, so I need to check what the code earlier in that method does. Tests should cover three things: `TimeUp` with a null ability not throwing, a destroy with a null ability producing a time estimate, and a JSON board reload leaving `arenaConfig` unchanged.